The explosion code in the bird scripts uses misspelled or unclear local names such as collidersNearry, closesPoint, meantanglePower and veocity. That makes the blast and knockback logic harder to read and search. Rename these locals to clear, correctly spelled names across the affected scripts. Gameplay must stay exactly the same: same forces, same damage, same velocities.

In Boom's OnCollisionEnter2D, Physics2D.OverlapCircleAll gathers colliders within radous on layerMask. For each one the code takes the collider's closest point to rigidbody2.position and computes a scale as (radous - distance + 0.1f) / radous. That scale multiplies both the impulse from AddForceAtPosition and the hit to currentBlood, which is weighted by damaePower. The locals carrying this are named collidersNearry, closesPoint and meantanglePower. The first two are misspellings; the third doesn't say what the value is, and it's really a distance falloff. BengBeng's button-triggered blast has the same loop with the same names, and Kaiya has veocity. I'll rename these to collidersNearby, closestPoint, falloff and velocity.

I'm keeping this to locals only. Fields like radous, damaePower and currentBlood are probably set in the inspector or used by other scripts. Renaming them could drop values serialized in scenes and prefabs, so they need a separate look. The arithmetic stays as it is, including the +0.1 and a falloff that can go above 1. The only check needed is that every old name is gone in each method and that the scripts still compile. A test of blast force and damage should give the same results as before.